The wireless siren and repeater sections of the diagnostics list-building code are scattered with short marker comments such as //#D000, //#D211, //#2109, //#RX1 and //#1604. They explain nothing, some trail real statements, and they make this already dense code harder to read and review. Please strip these markers from both sections while leaving every descriptive comment and all behaviour exactly as it is. The siren and repeater lists should look and work as they do now.

The siren branch clears glListViewWirelessSiren, reads the WirelessSirensAllocation value, and builds one GLVItem per slot. Each row gets an index cell, a label from Linkage(2, i, 1, ...), and level, TRSSI, RSSI and enable cells tied to columns 2 to 5. The level cell depends on _screenDeviceVer against PanelVersionSupportWirelessDevicessSignalLevel. The repeater branch does the same for glListViewRepeater with Linkage(3, i, column, ...) for columns 1 to 7, a plain calibration cell at 6, and Bank.Add calls for the version and calibration items. After the loop it sets buttonOrangeRepeaterTest.Enabled and clears _isRepeaterCalib. Throughout both branches there are comments made only of a hash and a code: //#D000, //#D54, //#D211 to //#D215, //#2109, //#RX1, //#RL1, //#CF5, //#RB1, //#RN1, //#RS1, //#D196, //#1604.

What these codes mean is unclear. Nothing near them explains them, and the same code is used for unrelated lines. //#D54 sits above the siren SubItems.Add calls and also above the repeater debug log and the repeater index cell. In the repeater branch the cell codes //#RL1, //#CF5, //#RB1, //#RN1, //#D196 and //#RS1 each appear twice, once where a cell is created and once where it is added. That looks like a pairing aid, but the descriptive comment already states the real rule: the add order must match the Linkage column numbers 1 to 7, with calibration at 6. The markers add clutter without adding meaning.

I'll simply delete them. I considered turning each one into a short descriptive comment, but the code already has prose comments in the right places, covering why the list is cleared, the trimmed hex parse, the six and eight column layouts, the blank level cell for older device versions, and why Bank.Add repeats on every visit. The variable names and Linkage column arguments cover the rest. Extra per-line comments would repeat the code. If someone relies on these codes for traceability, that belongs in version history, not inline.

I have to be careful with the markers that trail code rather than sit on their own line. One is on the repeater allocation `if` condition after the closing parenthesis, and another is after the GetRepeaterCalibration Bank.Add call. On those two lines I only drop the trailing comment and leave the statement whole: the condition, the parenthesis, the semicolon. All the other markers are full lines, so removing them only shifts line positions. The descriptive comments next to them must stay word for word, including the block about add order and the note about the flags being kept if an exception occurs earlier.

Nothing else needs to change. No identifiers, calls or control flow move. The Linkage column numbers, the order of the SubItems.Add calls, the version check, the DisableEmbeddedControl assignment, the Bank.Add calls and the Array.Clear on _isRepeaterCalib all stay exactly as they are. I won't touch the odd names I pass, such as subiItemBatteryStatus or the RSSI cell being linked to the siren status item. Those are separate questions and out of scope for a comment-only cleanup.

Verification is mainly that the project still builds and the compiled behaviour is identical. A careful review should confirm that every line whose code changed lost only a trailing comment. For tests, any existing coverage of these views should still pass unchanged. That includes the siren and repeater row counts for a given allocation, cell order matching the Linkage columns, the blank level cell below the supported version, and the repeater test button state plus the cleared calibration flags after the repeater view is rebuilt. A quick search of both branches should show no //# markers left.